When a player turns music off and restarts the game, the music setting is not kept: after loading saved preferences, music can come back on even though it was disabled. The saved on/off choice should survive a restart, whatever music volume is stored.

LoadState reads "musicEnabled-game" into musicEnabled first. After that it assigns SoundVolume and MusicVolume through their properties. The MusicVolume setter probably does more than store a number. It may turn music on when the volume is above zero, or push state to the music source. Either way it overwrites the flag that was just loaded, so the player's saved "off" is lost. The simplest fix is to apply musicEnabled after MusicVolume, so the saved preference wins. I would rather not strip the side effects from the MusicVolume setter, because that coupling is probably wanted when the player drags the volume slider at runtime. The stray GetFloat("musicVolume") call whose result is discarded does nothing, and I leave it alone.

I still need to check that the GeneralVolume setter, which runs afterward, does not also reset musicEnabled. I also need to check whether assigning the flag directly, instead of through a property, actually stops or starts playback. If it does not, the code that starts music needs a look. A test should save musicEnabled=0 with musicVolume=1, call LoadState, and assert that music stays disabled. It should also check that musicEnabled=1 loads as enabled.